The snapshot property on the native platform input manager, and similar members such as the bridge's ActiveSetting, refer to value types nested inside NativeInputDevice. Those types are moving to top level. These members need to point at the new locations so the project still compiles and callers see consistent types.

Today the Snapshot getter finds the backing field's address inside the native object from the il2cpp field offset. It boxes that address with il2cpp_value_box, using the class pointer stored for NativeInputDevice.DeviceSnapshot, and wraps the result in that nested type. Because the value is boxed, the caller gets a copy, not a view of the field, and there is no setter. None of that behaviour has to change. Only the type reference does: DeviceSnapshot is becoming a top-level type, so the return type, the Il2CppClassPointerStore generic argument and the constructor call all have to name DeviceSnapshot directly.

I'll keep the box-and-copy pattern rather than returning a pointer-backed view. The copy semantics are documented in the comment and callers probably rely on them. Other references need the same edit, such as WindowsNativeBridge.ActiveSetting with its unclearly named value type, along with any remaining nested uses, which still need a look. The class pointer store has to resolve the same native class under the new name. A test should read Snapshot and check that the boxed value matches the field.